The file-name "exchange" options do not exchange anything. Picking an order such as Chinese-then-number or letter-then-number deletes characters from the new name: all digits, all Chinese characters, or spaces, depending on the option. It never reorders them. Users lose parts of their names. Each option should put the two kinds of text in the chosen order within the name part, by swapping adjacent runs. The rest of the name and the extension must stay as they are.

Right now `Exchange.Change` picks a single-character pattern for each `ExchangeType` and calls `Regex.Replace(title, pattern, "")` on the name without its extension. That deletes every match. `NumAndChinese` strips digits, four of the other cases share `[一-龥]` and strip Chinese, and `ChineseAndNum` strips spaces. Nothing is reordered, and several options behave the same. The intent is a swap, so each option needs two capture groups: a run of the kind that should come second, followed by a run of the kind that should come first. The replacement is then `$2$1`. For example, `ChineseAndNum` matches `([0-9]+)([\u4e00-\u9fa5]+)`, so "12章" becomes "章12". Its mirror `NumAndChinese` reverses the groups. I could instead pull out all Chinese characters and all digits and concatenate them, but that would rebuild the whole name and scramble everything else in it. A swap of adjacent runs only touches the places where the order is wrong.

For edge cases, runs that are not adjacent are left alone, and so is a name already in the wanted order. Text separated by a space or a dash does not match. Regex.Replace swaps every adjacent pair it finds, left to right, without overlapping. Using `\u4e00-\u9fa5` keeps the same range as before but is easier to read. I should check that the enum names match what the UI labels, since `NumAndLeter` and `LeterAndNum` are misspelled. Tests should cover each type once both ways, plus a mixed name with an extension.